The download queue's view model stores its data under names that say nothing true about the content. Author holds the video title, Title holds the video id, Description holds the URL, Category holds the thumbnail, Tag the channel, Notes the duration, Theme the format, Locale the quality, SelectedItem the stage and Opacity the progress. Every reader of the bridge, the downloader or the tests has to translate these names in their head, and mistakes come easily. The properties should be named for what they hold. The JSON sent to the web page and all behaviour must stay exactly as they are.

The bridge builds search results and queue rows from MainViewModel, and each property name points somewhere else. In the search handler, the label for a single result is entries[0].Author, which is really the title. Each result's id comes from item.Title, its url from item.Description, its duration from item.Notes and its channel from item.Tag. The thumbnail falls back from item.Category to a YouTube image built from item.Title. StartDownload fills the same misnamed slots. It assigns a running counter called priority to Priority, and the stage goes into SelectedItem. The cancel path looks items up with entry.Title == key. GetProgress reads Opacity for progress and Query for the path, and it averages Opacity for the batch total. The code works, but only because every writer and reader shares the same wrong mapping.

The fix is to rename the properties on the view model so each name matches its content. Then every use has to move with them. The mapping I am keeping is Priority→Number, Title→Id, Author→Title, Description→Url, Category→Thumbnail, Tag→Channel, Notes→Duration, Theme→Format, Locale→Quality, SelectedItem→Stage, Opacity→Progress and Query→OutputPath. Query is probably the output path, going by how it is used, but that is the one rename I infer from usage rather than from an obvious assignment, so I check it where it is written. One option would be to add correctly named wrapper properties over the old fields and leave the old names in place. That keeps two vocabularies alive, and readers still see Author in the downloader. A clean rename across the view model, the downloader, the bridge and the tests is simpler. The compiler then catches every use I miss of a name that no longer exists.

The swap of Title between two meanings is the dangerous part. Today Title means id and Author means title. After the rename, Title means title. Any place I skip or rename in the wrong order would silently send the id where the title belongs, and it would still compile. So I handle Title and Author together at every site. I check each one against the JSON key it feeds: id and key come from Id, and title comes from Title. The same care applies to the cancel lookup. It must compare against Id, or cancelling by key will stop finding items. The local counter in StartDownload becomes number, to match Number.

The JSON keys do not change: index, title, id, url, duration, channel, thumbnail, format, status, progress, detail and query. The page sees the same payload. The status switch keeps the same cases and only reads Stage instead of SelectedItem. The batch total stays the plain mean of item progress, or 0 when there are no items. The tool-path check still rejects the whole batch if any queued URL is not a YouTube link. It now tests item.Url, which holds the same value Description did.

Outside this file, the downloader's result builders and the test helper that mimics StartDownload need the same renames. So does the view model's comment saying the properties up to Query do not raise PropertyChanged; it should name OutputPath now. Any view bindings that refer to these properties by string still need a look, because the compiler will not flag them.

Tests should pin the output of search and GetProgress. Each JSON field should carry the value it carried before, with special attention to title versus id and url versus thumbnail. Cancelling by key should find the right item and mark it Stopped. The existing downloader tests on stage transitions should pass unchanged apart from the new property names.